Several test files each read the Japanese Default.xml into DomainContext.DefaultSetting through the same two-line serializer call and path. If the path, the language or the way the start reads its defaults changes, every copy has to be found and fixed. Tests need one shared way to load the default setting that matches the language ProgramState.Prepare sets.

Right now this test calls ProgramState.Prepare and then builds a GenericDataContractSerializer<DefaultSetting> itself. It reads config/ja/Default.xml under AppDomain.CurrentDomain.BaseDirectory and assigns the result to DomainContext.DefaultSetting. The same block appears in the Dialogs tests, the ReportJobTests constructor and two spots inside the Connects tests. The "ja" path is tied to Language.Substitute = "ja" in Prepare, but nothing in the code links the two. I'll put a static method next to Prepare in ProgramState so the language choice and the file read live together. I won't fold the read into Prepare, because not every test wants DefaultSetting loaded, and some call sites reload it in the middle of a test after copying files.

In this file the call replaces the block, so System.IO is no longer used and its using can go. System stays because of Guid. Behaviour should be identical. The existing test asserts that an empty address registers offline and a malformed one is refused, so it still covers the result and needs no new assertions.